The manufacturing order screen logic no longer compiles against the current display-value layer. `EnumDisplayType` is now reached through `DPObject` as a type rather than as a namespace. Its members are also now named after the enum each one describes, such as `EnumMoClass`, `EnumStatus` and `Enum_BoolType`, instead of the old labels like `MoClass`, `MoDetailStatus` and `Allornever`. The order-detail setters for class, status, demand type, BOM type, QC flag, supply type, schedule type, audit status and original status must resolve their display text again. This keeps editing orders working.

Most of the string-backed setters in this order-detail class have the same shape. An empty value falls back to a default. Any other value goes through `_GetEnumValueFromDisplayValue` with an `EnumDisplayType` member, and the result is cast to the matching business enum. The members used today are `MoClass`, `MoDetailStatus` (twice, for `Status` and `OrgStatus`), `SoType`, `BOMCatalogType`, `Allornever`, `MOMOComponentCompType`, `MoReconcilType` and `AuditFlag`. At the top of the file, `SelsaRo.U8.WELNOREN.DP.DPObject` is imported as a namespace.

Both of these now fail to resolve. `DPObject` is probably a class that holds `EnumDisplayType` as a nested type, so a plain `using` on it no longer brings the enum into scope. The enum's members appear to have been renamed after the business enums they describe. The sibling UIP classes need the same fix: the selection type, the component setters, and the other order-detail variant that used `BomType`, `SupplyType` and `OpScheduleType`. That confirms the naming rule is the target type's name, with `Enum_BoolType` for the yes/no lists.

I'll switch the import to `using static SelsaRo.U8.WELNOREN.DP.DPObject`. That keeps every call site as `EnumDisplayType.X` and touches only the member name. Writing `DPObject.EnumDisplayType.X` everywhere would work too, but it adds noise across many setters. I also won't bring the old names back as aliases on the enum. That would leave two names for one list and hide which business enum a list feeds. With the new names, each call site reads as a direct pairing: `EnumMoComponentSupplyType` is cast from `EnumDisplayType.EnumMoComponentSupplyType`, `EnumOpScheduleType` from `EnumDisplayType.EnumOpScheduleType`, and so on. That pairing is also a visual check that the right list feeds the right property.

A few cases need care. `Allornever` for `IsQc` becomes `Enum_BoolType`. Elsewhere `YesOrNo` maps to the same member, so the two old yes/no lists now presumably share one display list. The `== 1` test that decides true stays as it is, so I need to confirm that the boolean list still uses 1 for yes. `MoDetailStatus` and `AuditFlag` become `EnumStatus` and `EnumAuditStatus`, and I should check that the display texts users choose from haven't shifted. The empty-value defaults stay untouched: `VT_MoMain`, `MoDefaultStatus`, `false`, `VT_WIPNone` and `VT_NoneOpSchedule`. In the demand-type setter, `__LoadMoAllocateByModify` must still run before `SoType` is assigned, because allocation logic triggered by the change relies on the stored rows. I'm only renaming the member there. `CheckBomType` still receives the raw int from `EnumBOMCatalogType` and decides what happens to `BomId`, so that setter needs no cast.

The same import swap and renames belong in the component UIP class (`EnumFVFlag`, `EnumProductType`, `EnumWIPType`, `Enum_BoolType`) and in the other order class (`EnumMOSelType` and the rest). Any other caller of the old member names still needs a search, because the build will fail until all of them move.

A test should set each string property from its display text and read back the enum or boolean on the current order detail. It should cover class, status and original status, demand type, WIP type, schedule type and audit status. For `IsQc`, the yes text must give true and the no text false. For BOM type, the check is that `CheckBomType` receives the expected value. An empty string should still give each default. For demand type, the test should confirm that allocations are loaded before `SoType` changes.